The int-returning lerp helpers in FCTween pass explicit (float) casts to Mathf.Lerp. C# already converts int to float implicitly, so the casts are clutter. The code should be cleaned up for readability, with no change to tweening behaviour.

LerpValue and LerpValueFixed both call Mathf.Lerp with from and to cast to float. They then round the result up or down toward the target when the gap is more than 1, and snap straight to the target otherwise. Mathf.Lerp takes float parameters, and int converts to float implicitly, so the casts do nothing. Dropping them leaves the same overload and the same arithmetic. The Time.deltaTime or Time.fixedDeltaTime times speed argument stays as it is, and so do the rounding and snapping. I am not changing any behaviour, only cutting noise. The same kind of tidy-up covers the redundant extra parentheses around the KeyCode array cast in FCInput.

I leave the doubled parentheses in the return conditions alone to keep this narrow. No new test is needed. Any existing checks should still pass, because the results are the same bit for bit. Values step toward the target, and gaps of 1 or less snap.